The point-change bonus window keeps adding plates on every reopen when some bonus entries are of kind NONE. Those entries get no plate, so the plate list stays shorter than the bonus array and the window treats it as short each time. Plates should be built and hidden by the number of bonuses actually displayed.

Right now the window adds plates whenever `m_PltList.Count < bonus.Length`, and hides plates from index `bonus.Length` onward. The old comment says NONE entries are skipped when plates are created, so with any NONE entry the list never reaches `bonus.Length`. The add branch then runs again on later opens and piles up plates. The hide loop also starts too high: a plate sitting between the shown count and `bonus.Length` stays active after a reopen with fewer shown bonuses.

I'll count the entries whose `Kind` is not `MenuDataNorikae.RewardType.NONE` into `num` before touching the list. Then I'll use `num` both in the "need more plates" check and as the start of the hide loop. That ties the list size to what is actually shown, not to the raw array length. The add loop still walks from `m_PltList.Count` to `bonus.Length`. Its start index relative to the skipped entries, and the bounds of the activation loop, still need a look so that plates and bonuses line up. A test should open the window twice with a mix of NONE and real bonuses and check the plate count stays at `num`. It should then reopen with fewer shown bonuses and check that plates from `num` onward are inactive.